Three problems come up when timezones and users are uploaded to an access-control device. First, the delete-timezone command is dropped from the batch, so old timezones are never cleared before the new ones are set. Second, when option 0 is on, users are skipped depending on the rest of the device's user list, when they should be skipped only if their own PIN is already on the device. Third, if the device does not support live timezone setting, it is left disabled and connected after the error. Each of these should behave as intended.

Three spots in this class are wrong. In the timezone batch builder, a delete-timezone command is queued into batchCmdText. Right after that, the code assigns batchCmdText = sCmdTmz + ";" from Client_SetTimezone, which throws the delete away. The comment there even documents this as deliberate. The fix is to append with += so the device gets the delete first and the set second. I also rewrite the comment, because it currently tells readers that += would change what the device receives, and that change is now the intent. Order matters: the delete has to stay ahead of the set, and appending does that naturally.

In the user filter under _options[0], the query against _dtUserExist is "user_id <> 'pin'". Any row whose user_id differs matches, so with more than one user on the device every upload gets dropped. The intended rule is to skip a user whose PIN is already present, so the comparison becomes equality. I keep the existing single-quote escaping (Replace("'", "''")) so a PIN containing a quote still parses in the Select filter.

In the live update path, EnableDevice(false) runs before ReadAllUserID and the ~ZKFPVersion query. When the version is not "10", the else branch only shows an error and leaves the controller locked and the SDK connection open. I add EnableDevice(true) and Disconnect there. That brings the failure path in line with how the device should end up after the success path, which I assume already re-enables and disconnects; it is worth confirming in the "10" branch. I also update the comments that claim the device stays disabled on failure.

Tests should check three things. First, the batch string contains the delete command followed by the set command. Second, with option 0, only users whose PIN exists in _dtUserExist are dropped, including a PIN with an apostrophe. Third, an unsupported version leaves the device enabled and disconnected.